Tidy two small readability issues in the generic entity collection code. The loop that copies an entity array into the collection names its variable `rule`, which misleads readers because the items are entities, not rules. The missing-property error message is built in two steps for no reason. Behaviour should stay exactly the same.

The method that clears the collection and repopulates it from entityArray iterates with a variable called rule. That name probably survives from a rules-specific collection and no longer matches the generic EntityType. I am renaming it to entity so it matches its type and the surrounding code, which already uses entity. The rename is local to the foreach body, so nothing outside the loop is affected.

In the property check, where GetProperty(propertyName) returns null, errorString is first assigned a verbatim literal and then reassigned through String.Format. I am folding that into a single String.Format call with a regular literal. The template has no backslashes, so the verbatim and regular forms give the same text, and the PropertyNotFoundException passed to ExceptionHelper.Throw carries an unchanged message. I am keeping the reformatting minimal and not switching to interpolation, so the edit stays consistent with the existing style. No new test is needed, since the exception message still reads "Property {0} was not found in {1}" with the name and type filled in.